The conversion wizard has no setup step, so the export database that Next and Back depend on is never prepared, the page titles are never listed, and no first page is shown. Import and export should each start correctly, and only import should show the Tally year-start date.

Right now the form has NextStep and an empty InsertStateCode, but nothing prepares the wizard before the user starts clicking. NextStep probably reads WizardPageSequence and works against the export database, probably through cnExport. So both have to exist before the first step. I want one export setup routine that does four things in order. It calls ExportDatabaseStructure. It fills WizardPageSequence with labels titled "Convert Data" and "Select the data", in that order. It hides Label5 and dtYearStartDate. Then it calls GoToStep(1).

Import needs the same preparation, plus the Tally year-start date. Rather than copy the body, the import routine calls the export one and then makes Label5 and dtYearStartDate visible again. One edge case follows from this: in import, those two controls are briefly hidden while page 1 is already showing, before they are switched back on. I still need to check where the form's start-up code calls these routines, so the right one runs for each mode. A test should check three things. After export setup, the sequence holds the two titles in order, step 1 is current, and the date controls are hidden. After import setup, the same holds except the date controls are visible.